The logging test that checks old-log cleanup also saves and rereads an options file in a temp folder. That ties the retention check to the options-file code, which is being reworked in the logger. I want this test to cover only one thing: with a retention of a few days, logs older than that are deleted and newer ones are kept.

Today the test does two jobs. It builds a GARVAREN_Logger_NLOG, points SetLogOptionsFile at a folder under the temp path, changes the switches, sets LogDays to 3 and calls SaveLogOptionsToFile. It then builds a second logger on the same folder, asserts the switches and retention were read back, and only then runs RemoveOldLogs on that second logger. The logger's options code is being reworked. SaveLogOptionsToFile will no longer create the folder or check that a file name is set, and SetLogOptionsFile will no longer catch read errors. So the first half of this test depends on code that is in flux, and a fresh temp folder may not exist when the save runs.

I will keep the retention part and drop the round trip. One logger gets SetLogDays(3), creates its LogFolder, and writes two logs. The one dated 20000101 gets a last-write time four days back and must be deleted. The one dated 29990101 must remain, and the test deletes it afterwards. Because the old file is old by both its name and its write time, the test holds whichever of the two RemoveOldLogs looks at. This leaves the options-file round trip and the error handling without coverage here. Whether another test covers them still needs a look.